The final score screen's tallying code is hard to follow. Its names, such as a generic object variable and "scorepos"/"scoreneg", do not say which team each total belongs to or that the list holds per-round scores. The code should read clearly in terms of team totals, and the winner it picks and the text it shows must stay exactly as they are now.

Start looks up the GameController-tagged object and pulls GameControlScript from it, storing the lookup in a variable named obj. Later it walks GameControlScript.scores. Negative entries are summed as positive magnitudes into scoreneg and the rest into scorepos. overallWinner is set to 0 when scoreneg is larger and to 1 when scorepos is larger. That index selects a name from teamNames, so the negative tally belongs to teamNames[0] and the positive one to teamNames[1]. I will rename obj to controller, the loop variable to roundScore, scoreneg to team1Score and scorepos to team2Score. The sign flip becomes -roundScore instead of multiplying by -1.

This is meant as a pure rename, so both comparisons must stay strict and keep their order. Whatever overallWinner holds when the totals are equal stays untouched, and zero-valued rounds still go to the positive tally. A test should feed mixed, all-negative, all-positive and tied score lists and check that overallWinner and winnerString come out as before.